Dragging items from the monitor layout tree or the device/camera tree does nothing. Selected units are collected into a container, but no drag operation ever starts, so they can't be dropped onto their targets. Users need drag-and-drop to actually move units from both trees.

In the mouse-move handler for treeviewMonitorLayout, the code finds the tree view item, copies the selected unit and adds every selected UnitModel to itemContainer, and then stops there. The camera tree handler does the same, then checks selectedWallLayoutNodeItem and sets ucspread.gstrWalllayoutName. In neither path is a drag started, so the prepared data never reaches a drop target. The fix is to call DragDrop.DoDragDrop with the tree view item as source, itemContainer as data and DragDropEffects.Move.

In the camera handler, itemContainer is declared inside the `if (unit != null)` block, so I have to hoist it to the enclosing block, initialised to null, to use it after the wall layout check. I place the call after gstrWalllayoutName is assigned, so the drop side probably sees the current layout name. If unit is null, itemContainer stays null and the call would get null data. I still need to check how the drop handlers deal with that. A test should drag selected units from each tree onto a target and check that the target receives every selected unit.